When a row's cell text is placed with no gap after the preceding text, words can be glued together, or a redundant double space can appear. The check that decides whether to force one separating space looks at the wrong end of the cell text. Adjacent text should always get exactly one space at the join.

When `numSpacesBeforeCellContents` is zero and both `rowTextContainer` and `cellTextContainer` are non-empty, the code forces one space unless a space already sits at the join. It tests the last character of the row, which is correct because that is the left side of the join. For the cell it also tests the last character, `cellTextContainer[cellTextContainer.Length - 1]`. That character is the far end of the cell, not the side that touches the row. A cell that ends with a space, such as "word ", suppresses the separator and glues onto the row. A cell that starts with a space but ends without one gets an extra space, giving a double space.

The fix is to check `cellTextContainer[0]`. The existing `Length > 0` guard already makes that index valid, and the comment should say "starts with". A test should cover a row ending in a non-space followed by a cell with a trailing space but no leading space, and expect one inserted space. A second test should cover a cell with a leading space, and expect no extra space.